The contact-rule matrix in the collision editor misbehaves once the rule set changes. Material names are cached only once, so the matrix goes stale when materials are added or removed. The stored row and column selection can point past the end of a shrunk material list. The selected contact-law editor is drawn once per material instead of once. Updating contact infos throws when one of them refers to a material that has no mapping, for example one with no asset path. The editor should track the current rule set, keep the selection in range, draw the law editor a single time, and tolerate unmapped materials.

Today the matrix view fills the name cache only when matNames is null. GetMaterialNames then leaves matNames set once materials exist, so later edits to ruleSet.UniqueMaterials are never picked up. Nothing adjusts selectedmaterial1 and selectedmaterial2 when the list shrinks, so they can exceed the new count. I'll call GetMaterialNames on every repaint, which keeps the names and the `valid` flag current. Inside the valid branch, where mats.Count is above zero, I'll clamp both indices with Mathf.Clamp to 0..mats.Count-1. Rebuilding a name array per repaint is cheap compared with detecting changes, and the count check already guards against an empty list, so the clamp never receives a negative upper bound. The doc comment on the selection fields needs updating to say the indices are clamped.

The DrawContactLaw call sits inside the loop over materials, so it draws the selected law once per row. It belongs after the loop. I still need to check that a single call exists, or is placed, right after the loop finishes. Otherwise removing the in-loop call would leave the law editor drawn nowhere.

In the contact-info update loop, matDic's indexer throws KeyNotFoundException for any material missing from the dictionary. I'll switch to TryGetValue and keep the existing reference when there is no entry. That matches the behaviour the comment describes, and it is better than skipping the whole rule or aborting the update. The same loop handles rule.infos only. The body-update code below it may use the same lookup and needs a look.

Tests should pin down four things:
- Removing materials until the selected index is out of range leaves a valid, clamped selection with no exception.
- Adding a material shows up in the names on the next repaint.
- A contact info with an unmapped material keeps that material while its mapped side is replaced.
- The law editor renders once per repaint.